The system list in the electrical-system view model needs filtering by kind. With the electrical filter on, only electrical systems should show. With the data filter on, every other system should show. With neither filter on, every system shows. Users need this to narrow long system lists.

The view model has two flags, isElecSystem and isDataSystem, but no single rule that decides whether a CRevElecSystemListItemVM passes them. The list item also does not yet know its own classification, so it gets a systemClassification property, an int holding the CMrvSystem.EMrvSystemClassification value. Whoever builds the items has to set it, and that code still needs a look. The match compares it against essElectrical. The data filter is the complement of electrical, so I don't need to list every non-electrical classification, and any new classification falls on the data side by default.

I check isElecSystem before isDataSystem. If both flags are ever set, electrical wins, and whether the UI allows that still needs checking. I keep the check in a private helper so the filter predicate calls one place. A test should cover each flag state against an electrical item and a non-electrical one, and confirm that with no flag set every item passes.